In CMYK mode with stripes turned on, a brightness set well past the end of the colour palette, such as 5000, does not give a proper picture. The stripes should still draw and stay visible at any brightness. This needs a regression test.

The renderer clamps channel0 to channel2 to the range 1 to 7670, but channel3 gets no clamp. In CMYK mode, a high brightness probably pushes channel3 past the palette end, so the stripe lookup goes out of range or draws black. The palette build has matching problems. The first colarr2 channel can go above 255 before its byte cast. The final run of colarrlo2c and colarrlo3c also needs to start every index at rgbi2 and rgbi3, not reset them inside the loop. I want a test that covers the whole path rather than one clamp.

The CMYK test already has checkCmyk on at one point, so I test there. I save textBright, check checkBoxStripes, type 5000, click buttonC1 and assert that pixel (0,0) is not black. Then I uncheck stripes and restore the brightness before CMYK is switched off. The later "back" plot is compared against the earlier RGB plot, so this state must be undone first.